Several UI test classes each keep an identical private copy of the helper that pumps the message loop until a condition holds or a timeout passes. The AT2560 box helper even reaches into another test class to call it. The wait should live in one shared place that every test, including new ones, can use.

Today EinstellungenTests, ProgrammstartTests, SpracheTests and RennenTests each declare a private Shared Warten(bis As Func(Of Boolean)). It loops with Application.DoEvents and a 20 ms sleep until bis() is true or 20 seconds pass. AT2560Tests has a public variant with an optional sekunden parameter, and the Kasten helper calls it as AT2560Tests.Warten. These copies drift easily, and a new test class would have to copy the helper a sixth time.

I want one public Warten in the Hilfen module, which already holds shared helpers like NeuerOrdner. I'll take the AT2560 signature with Optional sekunden As Integer = 20, so the calls that pass nothing keep their 20-second limit. Kasten can then drop the class qualifier and keep its 5 and 30. In this file I only delete the private copy, and the existing calls then resolve to the module's Warten. No new test is needed. The existing UI tests still passing with unchanged timeouts is the check.